The stage-select menu centres things against its own idea of the window width: the demo reminder that slides in when a locked stage is picked, and the menu header graphic at the top of the screen. Everywhere else, the game's window size lives in the window rectangle on BHRoot. This menu should take its horizontal centre from that same source, so it lines up with the rest of the UI and follows any change to the window size.

Right now this menu works out the screen's horizontal centre as BHRoot.GAME_WINDOW_WIDTH / 2.0f in two places. The first is the demo-reminder block. When the demo stage check fires on stageList.CurrentChoice == 1, it plays the Buzz sound and builds a BHDemoReminder. That reminder has a start position and an end position, both centred by taking half of DemoTexture.Width away from the window's half-width. The second is the Draw call for BHMainMenu.selections with ModesRects[7] at y 50. The stage name just above it is already centred differently, using BHRoot.RECT_TITLE_SAFE.Center.X. I'm moving the window half-width to BHRoot.RECT_GAME_WINDOW.Width / 2.0f. That keeps the window size in one rectangle instead of a separate width constant, and the menu then follows that rectangle.

I'm keeping this to a plain swap. The other option would be to switch everything to RECT_TITLE_SAFE.Center.X, but that is a different point if the title-safe area isn't centred or has an offset, so the layout could move. Using Width / 2 keeps the arithmetic identical and assumes the window rectangle starts at x 0, which I should confirm. GAME_WINDOW_WIDTH is probably used in other menus too; I'll grep for it and decide whether the constant can go. To check the change, I'd confirm that the demo reminder's slide and the header sprite land in the same place as before at the default window size.